The boss life bar's scaling shows up in the arcade tests only as a direct read of the bar's transform. The textual scene dump that tests compare against never mentions an object's scale. So a shrunken or stretched bar, or any other scaled object, is invisible in the dump. The dump should report non-default scales, and the boss test should check the bar through it.

Right now the Host dump writes each active object's name and position and then moves on to label, image or sprite details. A scaled object looks the same in it as an unscaled one. The boss life test works around that by asserting that boss.life.transform.localScale.x equals life/500 within three decimal places. That checks one component of one object and bypasses the dump that the rest of the suite relies on.

I'll make the dump append " scale " plus the localScale whenever it isn't Vector3.one. Writing the scale only when it differs keeps every existing unscaled line byte-identical, so other tests shouldn't shift. I'll also check that this holds for anything already at a non-unit scale. In the test, a small helper picks the single line that starts with "BossLife " from Host.Show() and trims it. The test then asserts that the line ends with " scale (0.50, 0.50, 1.00)" at full life. After damage it should end with the x value formatted to two decimals. I format through FormattableString.Invariant so the comparison doesn't depend on the machine's culture. Using Single also pins down that exactly one BossLife line exists.